Some spots in the editor's UI code still carry casts that do nothing, such as wrapping an `AnchorStyles` combination in an explicit `(AnchorStyles)` conversion. They add noise and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In the loop that builds the `lblType` labels, the anchor is set by OR-ing `AnchorStyles.Top`, `Left` and `Right` and then casting the result back to `System.Windows.Forms.AnchorStyles`. A bitwise OR of two values of the same enum type already gives that enum type, so the cast changes nothing. It is probably designer-style boilerplate copied into hand-written code. I'll drop the outer cast and its extra parentheses and keep the OR expression unchanged, so the flags set on each label stay the same. The same cleanup applies in the type editor, where the result of `colUOM.Appearance.GetStyle(...)` is cast to `GridTableCellStyleInfo`. Removing that cast only compiles if `GetStyle` already returns that type, so I should confirm its signature rather than assume it. Other redundant casts of this kind probably need the same treatment elsewhere.

No logic changes, so a clean build with the redundant-cast warnings gone is the main check. A quick look at the panel on resize should show the labels still stretch to the right.